The game-audio threat and awareness logic still checks entity samples against client-only network enums for the body kind and the monster flags. The client now classifies bodies by the world's shared kinds and flags elsewhere. This part should match so the combat music and proximity cues keep tracking real threats.

Today the loop in GameAudioPart compares `s.Kind` against `SampleKind.Monster`. It also tests `s.Flags2` against `NetMonsterFlags.KnowsYou` to decide whether a live monster is a threat aimed at the player or only aware of them. Other code now reads the sample kind as a raw byte checked against `BodyKind`. The world view does `(byte)BodyKind.Player` and `(byte)BodyKind.Npc`, and the revive prompt does the same for players. So the old client-side enums are probably on their way out, and keeping them here would leave two vocabularies for one field.

I'll compare against `(byte)BodyKind.Monster` and test `EntityFlags2.HasTarget` together with `TargetId == client.Self`. The target-id check still narrows the threat list to monsters aimed at us. I still need to confirm that `HasTarget` sits on the same bit that `KnowsYou` used in `Flags2`. I also need to check that no other users of `SampleKind` or `NetMonsterFlags` are left. A test should put a live monster targeting self into `_distances`, a live monster targeting someone else into `_aware`, and leave out dead monsters and non-monsters.